The price-update button still writes to the old Rihes_food table, but the food data lives in Syvitor_food, so the update goes to the wrong table. Also, when a row's unit is kilogram and its other unit is ขีด, the stored gram value comes out 100 times too small. It should scale like the gram case, since later calculations depend on ugram.

In btnUpdatePrice_Click, each DataGridView6 row goes through a Select Case on the unit. For กิโลกรัม it branches on strnotBu to compute unitd. The กรัม branch scales the entered amount by 1000 before multiplying by unb and dividing by unab, as its comment example shows. The ขีด branch does the opposite: unb * amountGram / (unab * 10). With unb 100, unab 1 and 2 entered, that gives 20 instead of 2000. It divides by the ten ขีด per kilogram when it should multiply. I plan to make it match the gram branch, unb * (amountGram * 10) / unab, and add a comment that 1 kg is 10 ขีด with that worked example. That is cleaner than adding a separate correction factor. The other kilogram branches still need a check for the same mistake.

The UPDATE statement and the summary both name Rihes_food. I'll switch both to Syvitor_food. The positional ? parameter order (unit, uprice, uamount, ugram, ID) stays as it is. Other queries that name the food table probably need the same rename, so I'll search the project for them. A test should pin kilogram plus ขีด with unb 100, unab 1 and amount 2 to a ugram of 2000. It should also check that the gram case still gives 4000 for its example and that the row is written to Syvitor_food.